Loading a folder hierarchy in the application explorer can go wrong when a folder contains a lazy-loading child that is not an application folder. The hierarchy load should descend only into real application subfolders and skip other lazy children without failing or passing on a null folder.

Right now LoadFolderHierarchy forces the children of the target folder to load. It then filters AllChildren on ILazyParentViewModel and recurses with item as LazyApplicationFolderViewModel. The comment even admits it: a lazy parent that is not an application folder comes through the cast as null. The recursive call then runs targetFolderViewModel.ForceLoadChildren() on that null, which will probably throw a NullReferenceException. The filter is broader than the cast, and that mismatch is the bug.

The simplest fix is to filter on LazyApplicationFolderViewModel itself, so that the filter and the cast always agree. Other lazy parents are then skipped on purpose. I could add a null check inside the loop instead, but that keeps a filter that says one thing while the code does another. The comment needs rewording to match the new filter. A test should build a folder whose children mix application folders, some other ILazyParentViewModel, and leaf items. It should check that nested application folders are fully loaded and that no exception is thrown.